The toolbar code has a few small leftovers that make it harder to read. One condition uses a double negative. One mouse-position call has its result thrown away. One ternary assigns to its target inside its own branch. Related files have similar noise, such as stray semicolons, redundant null checks and unused locals. The wanted outcome is the same behaviour with code that says plainly what it does.

When the toolbar collects pieces that are already on the board, it tests each saved tile with `!(Tiles[i][j] < 0)`. A nearby comment says negative values mark empty cells. For integers, that test is exactly "greater than or equal to zero", so writing it as `>= 0` matches the comment and keeps the result the same. In the hold-to-place branch, `input.GetMousePosition()` is called but nothing stores its result, so it looks like dead code. I'll drop it, but I still need to check that the method has no side effect that placement relies on, such as caching a position. In the column layout, the Bottom branch of the ternary reads `pos = ... ? pos = new Vector2(...) : ...`. The inner assignment is redundant because the outer assignment already sets `pos`.

None of these edits should change results. The zero index still counts as placed and negatives still don't. The Bottom and side position formulas stay identical. The other files get the same kind of tidying: a double semicolon, `ToString().ToString()`, a duplicated `currentItem != null`, two unused `newPos` locals, an unused local in `GetToolBarScale`, and a `- 0f` offset. A useful test would restore a saved puzzle containing a tile with index 0 and some empty cells, then check that the existing-pieces list is unchanged. It should also check that toolbar item positions on the Bottom side don't move.